The shared portfolio executor checks available cash before an order runs, but it then releases its lock while the inner executor works. During that window, several concurrent buy orders can each pass the cash check against the same balance and together overspend the portfolio. Cash that in-flight buys have already committed to should count as unavailable until their fills are applied, or until they fail. Releasing that hold also must not be skipped when the caller cancels while the order is in flight.

Today ExecuteAsync takes `_gate` and computes `availableCash` as `Cash` minus the reservation manager's `TotalReserved`. A buy whose clamped `estimatedNotional` exceeds that is rejected with "InsufficientCash". The inner executor then runs through `ExecuteWithGateReleasedAsync` with the lock dropped, and afterward the gate is taken again to apply the fill. Nothing records that a buy is in flight. A second buy that arrives in the gap sees the same `Cash` and passes. That is the overspend.

I plan to keep a running total of in-flight buy notional in a private field. The cash check will subtract it, and each buy will add its estimate right after passing the check. Sells contribute zero. Holding the lock for the whole inner call would also work, but it would serialize all order execution, and the existing comment says plainly that the lock should stay released. Routing through the reservation manager is another option, but it is optional (it is accessed with `?.`), so a local counter is simpler. The hold has to be released exactly once. On the normal path that happens inside the second gated section, before the fill is checked, so rejected or zero fills also release it. If the inner call throws, a catch inside the first gated section undoes the addition before `finally` releases the gate. That relies on `ExecuteWithGateReleasedAsync` holding the gate again when it throws, which I should confirm.

There is one subtle case. The second `_gate.WaitAsync` currently uses the caller's token. If cancellation fires there, the method throws outside any handler and the pending amount leaks forever. Waiting with `CancellationToken.None` avoids that. Tests should cover several things: two concurrent buys that together exceed cash, where the second is rejected while the first is in flight; an inner executor that throws, after which the full cash is spendable again; cancellation after the inner call returns, with no leaked hold; and sells that never affect the pending total.